On iOS builds, attribution reports the Android Adjust tokens. The attribution config only ever passes the Android app token and Android event tokens, even though iOS tokens are configured separately. As a result, iOS installs and events land under the wrong Adjust app. The config should carry the iOS tokens on an iOS player and the Android tokens everywhere else. The MAT advertiser ID and conversion key stay as they are.

Today the `AttributionConfig` getter builds a fresh `Config` on every read. It passes `_adjustAppTokenAndroid` and the five Android event tokens (set props, set user id, general revenue, login, level up), then `_matAdvertiserId` and `_matConversionKey`. The iOS fields `_adjustAppTokeniOS` and its counterparts exist but are never read here, so an iOS player reports into the Android Adjust app. Because the getter already runs on each read, I can choose the platform at that point instead of caching a choice or adding a setting.

I'll check `Application.platform == RuntimePlatform.IPhonePlayer` once into a local. Then I'll pick each token through a conditional, keeping the argument order the `Config` constructor expects. Anything other than an iOS player, including the editor and standalone builds, falls back to Android, which keeps the current behaviour there. The MAT pair is shared and stays unchanged. I'll also update the summary comment, since it currently says the iOS tokens are not included. A test should check that the iOS platform yields the iOS values and any other platform yields the Android values, with the argument positions kept.